The service library no longer builds against the current shared models package. The file, base-data and converter models now live under a different root namespace. Several enum members it uses have also been renamed or replaced: the artifact type for the service's information block, the file format for the downloadable service file, and the protected-string converter modes. The library should compile against the package as it is today. Settings reading and writing should keep their current behaviour: writes encrypt protected values, default reads leave them as stored, and only the replacement mode uses the replacement dictionary.

Right now this file imports `VALRITO.Libraries.Models.Generic.File`, `.Base.Data` and `.Converters`, plus `VALRITO.Libraries.Common.Diagnostics`. It refers to `ArtifactType.Service`, `FileFormat.Binary` and three long-named `ProtectedStringConverterSettings` members. `WriteSettings` forwards with `EncryptValuesOnSerialization`. `ReadSettings` defaults to `NoInteractions`. The full `ReadSettings` overload adds a `ProtectedStringConverter` with the replacement dictionary only when the mode is `OnlyDecryptValuesOnDeSerializationDoNotEncryptBeforeWriting`. The models package has moved those types under `VALRITO.Models.Generic.*` and now names the modes `Encrypt`, `Default` and `Replace`, so none of these references resolve.

I'm updating the references in place rather than adding aliases or a local shim. The sibling settings helper gets the same treatment: its `SettingsToJson` and `JsonToSettings` defaults become `Encrypt`, and the externally encrypted branch becomes `Replace`. Keeping both files on one vocabulary means the `settings == ...Replace` check here matches what that helper passes in. A local alias only makes sense where two namespaces would clash, as with `LogMessage` in the logger. That isn't the case here. The `Common.Diagnostics` import probably isn't needed once the diagnostics models come only from `Models.Generic.Diagnostics`, and dropping it avoids ambiguous names. The build will confirm that.

The mapping has to keep the meaning, not just compile. `Encrypt` must still encrypt on write. `Default` must still leave protected values as stored, so I'll update the doc comment on `ReadFromSettingsFileJson` to say so. `Replace` must remain the only mode that adds the replacement converter. `ArtifactType.Service` becomes `WindowsService` for the information block. `FileFormat.Binary` has no direct counterpart, and I'm using `ZIP`. Whether the bytes served as `application/octet-stream` really are an archive still needs a look, because clients may branch on `Format`. Related files need matching updates too: the logger's `LogLevel` members are now upper-case, and the work-item state enum gains aliases such as `StopPending` and `Paused` so existing callers keep compiling.

Tests should pin down the settings round trip. Writing through the public `WriteSettings` should yield encrypted protected values. Reading through the one-argument `ReadSettings` should return them untouched. Reading with `Replace` and a replacement dictionary should substitute values, while any other mode should ignore the dictionary. A small test should also check that the information response reports `ArtifactType.WindowsService` and that the service file response carries the expected `Format`, content type and size.